The local variable that holds the rubber-square drag handle in `CreateRubberSquare` is called `rb`, while the other polygon editors call the same thing `rs`. Both names are cryptic and inconsistent. I want one clear, descriptive name for the handle everywhere, so the drag callbacks that refer to it are easier to read and maintain.

`CreateRubberSquare` declares `rb` as null and then assigns it the result of `MeshAnimator.createRubberSquare`. It does this in two steps because the drag-cancel delegate uses the handle to put it back at `myStartDDPoint` in front of the fog. C# will not let a lambda use a local that is still being initialised in the same statement. So I keep the declare-then-assign shape and only change the name to `rubberSquare`. Collapsing it into one line would not compile.

This is a rename only. The start delegate, the cancel logic and the returned handle stay exactly as they are. I have to update every use: the `TransformDataComponent.SetPosition` and `ApplyChanges` calls inside the delegate, and the return. I should also check that no field or outer variable named `rubberSquare` gets shadowed in this class.

The sibling editors use `rs` in `addRubberSquare` and `setRubberSquare`, so I rename those to `rubberSquare` as well. That keeps the three files consistent. No new test is needed beyond a clean build, since nothing changes at runtime.